When a range copied from Excel is dropped on the designer, the merged cells read from the clipboard HTML come out wrong in some common cases. A span of ten or more cells, a span value written in quotes, or a row whose first cell sits to the right of a cell merged down from the row above all need to give the true column, row, width and height of each merge. The keyword search over dropped SYLK data should also cope with a cell that holds an empty string plus a formula, and should still find only the real matches inside the dropped range.

The existing merge test only covers single-digit, unquoted spans in rows where every cell is present. I will add a second HTML drop for the range R3C2:R12C13. Its first row has rowspan=10 and colspan=12, and its second row holds only a colspan="10" cell. The expected merges are (2,3,1,10), (3,3,12,1) and (3,4,10,1). The third one is the case that matters most: the single td of the second row must land in column 3, because column 2 is still taken by the rowspan from above. A parser that resets to the start column on each new tr would put it at column 2. I still need to check how the span reader in ExcelDrop handles this, and how it takes its digits and quotes. Probably it reads a fixed width or stops at a quote. I will make it read the whole attribute value, quoted or not, and track which cells are covered by earlier rowspans when it places the cells of each row.

For the SYLK side, I will add a record with an empty K"" value and an ER1C1 formula on row 5. That row is outside the dropped range R1C1:R4C2. The keyword lookup must not trip over the empty quoted value or the trailing E field, and it must still return exactly the two matches, "**name" and the next real hit. A formula cell with no visible text should never count as a keyword cell.

The test must pin down the exact order and values of all three merges, so a wrong column for the third one fails loudly. The found count must stay at two. The other test files that change alongside this one, covering tree drops, designer code and the dialogs, concern other behaviour. They do not need changes to this parsing.